Two problems in the OUYA graphics adapter need fixing. An ETC1 texture whose asset lists several mip levels gets a mipmap minification filter even though only level 0 is uploaded, so under ES 2.0 the texture is incomplete and probably samples as black. Separately, when a render target's framebuffer comes out incomplete, the method returns null but leaves its temporary objects alive and still bound. Later rendering then goes to that broken target and leaks GL objects. The fix should make these textures render correctly and make the failure path leave no trace.

When a texture is created, the code picks a mipmap min filter (LinearMipmapLinear) whenever texture.Levels > 1. The ETC1 path uploads only level 0. For an ETC1_RGB8 texture with more than one level, that leaves ES 2.0 with a mipmap filter and missing levels, which is the incomplete case the comment already warns about. I could instead make ETC1 upload every level, but the condition should describe what is actually uploaded. So I'm excluding PixelFormat.ETC1_RGB8 from the mipmap branch, which leaves it on the non-mipmap filter. Other formats behave as before.

On the framebuffer path, when CheckFramebufferStatus returns anything other than FramebufferComplete, the code returns null with the framebuffer and colorRenderBuffer still allocated and bound. I'll delete the renderbuffer and the framebuffer, then bind framebuffer 0, before returning null. Binding 0 is the safest choice here. Restoring whatever binding was active earlier would be nicer, but this code doesn't track that. Callers still get null, so they need no change. The comment on that path should be rewritten to match the new behaviour. A test should check that a multi-level ETC1 texture gets the non-mipmap filter. It should also check that an incomplete render target returns null with framebuffer 0 bound, if the GL layer can be mocked.